The model class that reacts when a referenced object is deleted routes each deletion through a set of small static dispatcher methods, but those methods have unreadable names that say nothing about which reference they serve. Every place that subscribes to a deletion has to pass one of them, and a comment already warns that passing the wrong one sends removal handling to the wrong place. With names like these, that mistake cannot be seen in review. I want each dispatcher to be named for the reference it handles, everywhere it is used, with no change in behaviour.

Today each dispatcher in ModelSeabedImpl is a private static method taking a sender and an ObjectDeletedDispatchedEventArgs. It casts e.TargetObject to ModelSeabedImpl and calls one per-reference handler with e.DeletedObject and null EventArgs: HandleFluidsState, OnRiskIndexLimits2StateChanged, OnGisBookmarkStateChanged, and so on. The methods are wired up in three kinds of places. Property setters pass them to SubscribeToObjectDeleted for the unit set, user profile, and default models. Collection loaders pass them to SubscribeToObjectDeleted with a type argument such as IImplFluid. The Update…Cache methods pass them to UpdateCollectionCache.

The problem is the names. A call such as SubscribeToObjectDeleted(result, this, taz86h4…) gives no hint that it must go with the first risk index limits reference. The comment in UpdateFluidsCache says exactly what goes wrong if the pairing is wrong: removal handling is routed to the wrong place. With the current names, that error would compile cleanly and look fine in review. So I am renaming each dispatcher after what it calls. DispatchFluidsDeleted calls HandleFluidsState. DispatchRiskIndexLimits1Deleted calls OnRiskIndexLimits1StateChanged. The others follow the same Dispatch…Deleted pattern. I take each name from the handler in the method body, not from where it seems to be used, so the name always matches what the method does. This matters most for the three risk index limit dispatchers, which are easy to confuse.

I thought about replacing the statics with lambdas at each subscription site. I am keeping named static methods for two reasons. First, the same dispatcher is passed from several places, for example the heat transfer options one appears both in a loader and in a setter. Second, the subscription machinery probably relies on getting an equal delegate each time, so it can replace or drop an earlier subscription. A fresh lambda could break that, while a static method group keeps it. Renaming leaves the method bodies, signatures and accessibility exactly as they are, so behaviour cannot change.

The harder part is keeping every reference consistent. The class is spread over several files, and the dispatchers are referenced from each of them. Every SubscribeToObjectDeleted and UpdateCollectionCache call has to move to the new names at the same time. Three dispatchers are used in ways I need to check. The unit set and user profile dispatchers are referenced from setters in this file, and the well head one from UpdateTemplateWellsCache. Their definitions are somewhere else in the class, and they need the same rename. I also need to check whether anything outside the class reaches these methods by name, for example through reflection or a derived type. Since they are private, that is probably not the case, but I will confirm it.

Since it is a pure rename, the compiler catches any reference I miss. It will not catch a name that is readable but wrong, so I will read each new name against the handler it calls, one by one. While doing that, I will make sure I leave all other code untouched, including the query setup and cache-state logic next to the subscriptions.

A test should check that each deletion still reaches the right handler. Deleting a fluid should trigger HandleFluidsState, not another handler. Deleting the default MAOP model should reach OnMaopModelStateChanged. Deleting an item from a cached collection loaded through UpdateCollectionCache, such as a GIS bookmark or a network, should update that collection's state. One case per reference kind is enough to show that the rename did not swap any pairings.